The test helper that makes sample videos accepts a clip length, but its own summary promises 10 seconds of test picture and tone every time. The extra option is dead flexibility and muddies what the fixtures are. Media should always be made exactly as documented.

Right now Media.Make takes an optional Seconds, defaulting to 10, and puts it into both the testsrc and sine durations of the ffmpeg call. The summary above the module says the videos are 10 s, so the parameter lets callers make clips that contradict it. The fixtures and any tests that cut parts by Start and Finish seconds are easier to reason about if every clip is one known length. So I will drop the parameter and write duration=10 for both the picture and the tone. Keeping the default and just updating the doc would leave the door open.

Before doing it, I still need to check every caller of Media.Make. Any that pass a second argument will stop compiling and must be changed, or their expectations rechecked against a 10 s clip. The codec choice by extension (.wmv or mpeg) and the NewFile placement stay the same. The unused Imports System.IO in the other file can also go as part of this tidy-up. A test should confirm that a made file of either kind lasts about 10 seconds and has both video and audio.